When a dictionary window opened from a search look-up closes, the look-up should show the record the window ended on. Today it cannot, because that record usually comes from another session and is not one of the look-up's own list objects. Users must then re-pick the entry by hand.

Right now the look-up only exposes the picked row through Towar(), which is dynamic and goes through GetSelectedDataRow(). Nothing picks a row from a given record. Setting EditValue directly only works if the caller already knows the look-up's key value. The record a picker window returns as its xModel is probably loaded in that window's own session. It is then a different object from the matching row in the look-up's DataSource, so a plain Equals fails. I add a method that walks Properties.GetRows(). A row matches if it equals the record outright, or if both are XPBaseObject of the same type whose Session.GetKeyValue agree. I then set EditValue from Properties.GetKeyValue of that row. Null, or a record not in the list, clears the pick rather than leaving a stale one. I also add a typed Wybrany<T>() so callers can read the pick without going through dynamic.

The caller in the forms helper reloads the XPBaseCollection first, so a newly added record is in the list before the match runs. Tests should pin down four cases. A record from a second session picks the right row. A different type with the same key does not match. A missing record clears EditValue. Null clears it.